When the remove-ads offer pops up a second time while an earlier offer is still open over the level-failed popup, the level-failed popup is closed instead and the earlier offer stays behind. The new offer should replace only the old offer, leaving the fail popup in place.

Right now, when `ShowSecondaryPopup` finds an existing `_secondaryPopup`, it calls `HidePopup`. That tears down the primary popup, here the level-failed one, and never hides the old secondary. The old remove-ads offer is left up and a new one is created beside it. The fix is to call `HideSecondaryPopup` there, so the primary layer is never touched. While I'm in the popup controller, `ShowPopup` sets `_currentType` before it hides the previous popup, so that hide probably runs with the incoming animation type. I'll set the type after the hide instead.

I'll extend the existing ads test from the point where interstitials have been shown three times and a secondary popup is already up. It opens the level-failed popup for level 33 and fires six more `ShowAd(true)` calls, which should bring the offer back over the fail popup. After a 0.5-second wait for animations and object destruction, the test asserts that "PopupLevelFail(Clone)" is still shown and that exactly one `PopupRemoveAdsController` exists. The extra calls also produce more interstitials, so the final check after `NoAdsBought` expects 5 instead of 3.